DbHelper misbehaves on ODBC, notably the SQLite3 ODBC driver. The two timeouts passed to SetConnectionString or the constructor reach the connection string crossed: openTimeout should become "Connect Timeout" and connTimeout "Connection Lifetime". Disposing a helper can fail when it releases the connection. A reader from the static ExecuteReader does not close its connection when disposed. A null Nullable<T> parameter is bound as a string. The debugger display calls the wrong method. I want these fixed so every DbHelper job works through an ODBC-backed helper as well as SqlClient.

The base constructor path calls CreateConnectionString with connTimeout before openTimeout, which matches the abstract declaration. The ODBC side builds its string from an overload taking openTimeOut and then connTimeOut, so a concrete override that follows that order gets the two values crossed. I'll change the abstract signature, its doc params and the call site to openTimeout before connTimeout, matching how the overrides already read them. Reordering each override instead would touch more code and leave the base the odd one out. Every subclass override has to be checked against the new order, SqlHelper's included. A test should set connTimeout 7 and openTimeout 5 and expect "Connect Timeout" 5 and "Connection Lifetime" 7.

Dispose disposes Command and then reads Connection. Connection is probably reached through the command, so after the command is disposed it can come back null or detached and the second call fails. I'll take a local reference to the connection before disposing the command, then dispose that. The static ExecuteReader wraps the command in a using block and returns a reader opened with CommandBehavior.CloseConnection. With ODBC the reader closes its connection through the command, so disposing the command on the way out means disposing the reader leaves the connection open. I'll leave the command undisposed and add a comment saying why; the ODBC helper's own static ExecuteReader gets the same fix. A test should dispose the reader and then check that the connection is closed.

In the nullable AddParameter overload, a null value goes to AddParameter<string>(name, null). That makes the generic argument string, so a null int or DateTime probably gets a string-typed parameter, which can mislead the provider or a typed column. Passing (object)null keeps it untyped. Checking for HasValue inside each typed path would be the heavier alternative. The non-null branch stays as it is. A test should bind a null int? into an integer column and read back DBNull.

The DebuggerDisplay attribute names Debug(), but the helper's debug-text method is probably _devDebug, so the display can't be evaluated. I'll point the attribute at _devDebug(), and I still need to confirm that name exists. Beyond these fixes, the ODBC helper should write the database path under Database rather than Dsn, which the SQLite3 driver needs. The new ODBC test suite should run the shared jobs against a temporary .db file to pin all of this down.